The PcscCall protobuf bindings for the JVM do not build. Several files under src/Proto refer to members and nested types that no file declares, such as interfaces, invokers and builder members. The generated binding files should stay as they are, and the PcscCall, PcscResult and PcscPci messages should be buildable, serializable and parseable from C#, so the protocol tests can exercise them.

PcscCall.Call and its nested Call.Builder are declared as plain `sealed` classes. They derive from GeneratedMessageLite and GeneratedMessageLite.Builder and implement ICallOrBuilder. Other binding files refer to members and types that nothing declares, such as ICancelCallOrBuilder, IListReadersCallOrBuilderInvoker and IDisconnectResultOrBuilderInvoker. I could paste the missing pieces into each generated file, but the generator will rewrite those files. So I am putting the missing members in a separate hand-written file per outer type, written the way the generator writes them, with JNI names and signatures that match protoc's output. For that file to add to Call and Call.Builder, both declarations need `partial`. `sealed` and the base types stay as they are. The keyword is the only edit in this file, and other types in the same situation probably need the same treatment.

The risks are a doubled member or a JNI signature that differs from the Java class. A doubled member fails at compile time, but a wrong JNI signature fails only at runtime, and only when that member is first called. A test therefore has to run on the JVM. It should build a Call with a type and a body, serialize it, parse it back, and assert that Type comes back as the same enum object and that Body holds the inner message. Similar round trips should cover scalar, bytes, nested-message and repeated fields.